The four public DrawImage overloads in the BRITETIX drawing helpers declare their optional colour-scale arguments (A, R, G, B) with the [Optional] and [DefaultParameterValue(1)] interop attributes. That makes the signatures long, noisy and hard to read. Whether every caller and tool treats the arguments as defaulting to 1 depends on how they handle those attributes. I want these parameters declared in the ordinary C# way, with a default of 1 each. Calls that leave off some or all of the scale factors should keep behaving exactly as they do now. The import that only exists for those attributes should go.

Today each DrawImage overload takes its trailing float parameters A, R, G and B decorated with [Optional] and [DefaultParameterValue(1)]. Those attributes come from System.Runtime.InteropServices, which is imported at the top of the file for that reason alone as far as I can tell. The overloads differ in how they describe the source and destination: a source RectangleF plus a destination parallelogram, a source rectangle plus a destination rectangle, a destination parallelogram only, or a destination rectangle only. The rectangle-based ones build corner points or a full-image source rectangle and probably forward to the parallelogram version, passing the scale factors along.

The attribute form is a COM/interop style of declaring optional parameters. Modern C# compilers usually honour it, but it is verbose and easy to get subtly wrong. Mixed-up bracket spacing already appears across the four signatures. Native default values (float A = 1, and so on) say the same thing directly: they emit optional metadata with a default of 1 and read clearly at the call site and in IntelliSense. I am choosing that over adding more overloads without the colour parameters. Extra overloads would multiply an already overloaded method group and risk ambiguity between the RectangleF and PointF[] variants.

The defaults have to stay exactly 1 for all four parameters so that omitted arguments still mean "no colour scaling". Overload resolution should not change. The parameter lists keep the same types and order, and only the way the default is expressed differs. Once all four signatures are converted, nothing else in the file should need InteropServices, but I should confirm that before dropping the using directive. System.Runtime.CompilerServices stays as it is. Callers in other files that pass positional or named arguments need no edits, since names and positions are unchanged. I should still check that no caller relies on Type.Missing or reflection over these attributes.

A test should call each overload with no scale arguments and check that the ImageAttributes colour matrix behaves as identity. The drawn pixels should match a plain Graphics.DrawImage of the same region. A second check passes a partial set, such as only A, and confirms that R, G and B still default to 1.